Several synchronous methods carry an "Async" suffix, even though they return plain values and are never awaited. The workspace path and storage path getters and the chat instance's user and result message handlers are among them. Readers take them for asynchronous calls and may wrap or await them wrongly. The names should match the behavior everywhere they are used, without changing what any of them do.

The workspace service exposes `GetWorkspacePathAsync` and `GetStoragePathAsync`. Both return a plain `string` computed synchronously; the first asks the project settings service for the project root and falls back from there. In the chat instance, `ProcessUserMessageAsync` and `ProcessResultMessageAsync` are `void` methods called without `await` in the message-type switch. Next to them `ProcessAssistantMessageAsync` really is awaited, so the suffix misleads in exactly the spot where the distinction matters. One could make the methods truly async instead, but nothing in them does I/O worth awaiting. Turning the chat handlers into `Task` methods would force an await and change ordering in the switch for no gain. The honest fix is to drop the suffix.

This is a pure rename: no signatures other than names change, and the `?? Directory.GetCurrentDirectory()` fallbacks stay as they are. Every caller has to move with it: the chat instance, the instance manager, the git, chat and scripts controllers, the commit, gitignore and chat services, and the internal calls inside the workspace service. There are probably more callers elsewhere, including tests and any reflection or string-based lookups, which still need a search. The compiler will catch direct references. A test only needs to confirm the build and existing behavior. For example, the workspace path still resolves the same project root, and the user and result messages are still dispatched.